When a HistoROM cursor is made visible and then jumped to the X position of the second entry in the read event list, it apparently does not stay at that position. A jump to an exact list entry must leave a visible cursor at that entry's X position, so users can place cursors reliably.

Only a test file changes, so I am pinning down behaviour rather than changing production code. After CompleteRead, the subscriber's last state holds HistoRomEventValueList. The steps are: make cursor 0 visible with a Visible request, then send a Jump request carrying the second entry's PositionAxisX and false. The cursor should end up at that exact value. The suspected fault is that the jump snaps to a neighbouring entry, probably the first or an off-by-one index, instead of keeping the requested position. I have not confirmed that in the cursor-handling code yet, so that still needs a look.

The test guards against a trivial pass by asserting that the first two entries have different X positions. Otherwise a jump that snapped to entry 0 would look correct. I check HistoROMCursors with Contains, skipping null slots, rather than indexing cursor 0 directly. That keeps the assertion independent of how the array is laid out, while still requiring the cursor to be visible and its Position to equal the target exactly.